When a conditional text branch is a plain expression rather than a text expression, its value never reaches the output: only text-expression branches get appended. Also, a lambda condition passed to AppendConditional is not tested by its body. Both kinds of branch should produce text, and lambda conditions should work.

In the conditional's reduction, a branch that is a TextExpression goes through ReduceAndAppend(result), so it writes into the string builder. Any other branch is only reduced, if it can be, and then dropped into Expression.Condition as is. Its value becomes the result of the condition but is never appended, so a branch like Constant("yes") contributes nothing to the output. The fix is to wrap the non-text branch, reduced if CanReduce, in MakeStringBuilderAppend(result, …). Both arms then append in the same way and agree in type. Wrapping seems better than requiring callers to pass only text branches. Separately, the lambda overload of AppendConditional casts the whole Expression<Func<bool>> to Expression. That hands over a lambda rather than a bool test, so it should pass func.Body instead.

Tests should cover two cases. The first is a mixed conditional: Constant "yes" against Literal "no" on a bool parameter, checking both "x=yes" and "x=no". The second is the reverse mix driven by the lambda overload, checking "x=no".